When the launcher updates itself and restarts, an argument that ends in a backslash, such as a game folder given as D:\, breaks. The restarted launcher reads a different folder than the one it was given. Restarting should pass every argument through exactly as it came in, so the update finishes in the same folder.

Before restarting, Patcher rebuilds the command line by wrapping each argument from Environment.GetCommandLineArgs after the first in quotes and joining them with spaces. The new process gets the same WorkingDirectory. Under Windows argument parsing, a backslash right before a closing quote escapes that quote, so "D:\" is no longer a closed argument and the folder name gets mangled. Quoting alone cannot fix this. I'll count the trailing run of backslashes, which is the part of the argument after TrimEnd('\\'), and append that run again before the closing quote. That way 2n backslashes reach the parser and come back as n. Backslashes elsewhere in the argument are not followed by a quote, so they stay literal. An argument with an embedded quote would still need escaping; I'm leaving that out of this change.

The self-update test in LauncherTests already restarts the launcher. I'll make its folder argument end in a backslash, so the test command line reads game\, and then check that the release lands in Path.Combine(temp, "game\\"). That pins down that the trailing backslash survives the restart's quoting.